When the installer loads product announcements, the FileStream opened on ProductAnnouncements.xml stays open after the feed is read. The file stays locked until garbage collection runs. The stream should be released as soon as the announcements have been loaded, so the file is not held open.

Right now I open a FileStream on ProductAnnouncements.xml, which sits in the entry assembly's folder, and hand it straight to XmlReader.Create. The using block disposes only the XmlReader. With default settings, an XmlReader built over a caller-supplied Stream does not close that stream on dispose, and nothing else holds a reference to the FileStream. So the handle stays open until finalization. I could pull the FileStream into its own using. The smaller fix is to pass XmlReaderSettings with CloseInput set to true, so disposing the reader closes the stream it wraps.

The missing-file path stays as it is. FileStream throws before any reader exists, and the existing handler logs the exception while the DRN and upgrade notices stay in the list. If SyndicationFeed.Load throws partway through, the using still disposes the reader, and with it the stream. Default settings are otherwise unchanged. A test should check that the file can be opened exclusively or deleted right after the announcements load.